When the server queue despatches a picked order, the warehouse job test checks stock levels and the despatch transaction but never checks that the run was quiet. A despatch that also raises warnings or errors would go unnoticed. The test should show that a clean despatch reports nothing.

The despatch test queues a picked order of four with QueuePickedOrder and runs DBStructure.clsServerQueue.ProcessQueue. It then asserts three things: the ServerQueue table is empty, every stock level has dropped from 10 to 6, and the STOCKDESPATCH transaction read for that order is -4. A message raised along the way still lets all of these pass, as long as the stock arithmetic comes out right. That could be a failed side step or a validation warning, and nothing currently guards against it.

I want one more assertion at the end: gchlHandler.GetMessageHistory() equals the empty string. I'll also extend the comment so it says nothing is reported. An exact empty match is stricter than looking for an "error" substring, and it matches what a clean run should produce. One thing still needs a look: whether the message history builds up across steps earlier in this test, such as the stock adjustment. If it does, the history may need clearing first, or the check may catch an unrelated earlier message.